Note icons in the reader are drawn in the wrong vertical position on machines set to a regional format where the decimal separator is a comma, such as many European locales. The stored note coordinates are plain decimal strings with a dot. On those systems the icons either land far down or off the page, or the view fails when it tries to read them. Note icons must appear beside the annotated text on every page layout, whatever the user's Windows regional settings. Highlight notes elsewhere in the app show the same problem and should behave consistently.

The view places a button for each note on the page. For each entry in `list`, it takes `list[i].y1` (or `list[i1].y1` in the first cover-layout branch), turns it into a double with `Convert.ToDouble`, and passes that with a fixed or page-width-based left offset into `ConvPagePtToScreenPt` for the relevant page number. The result sets the button's `Margin`, with `NaviBarGrid.ActualWidth` added when the navigation bar is open. The same pattern appears in every layout branch: the two-page spread pages, the single page, and the cover layouts.

The cause is that `Convert.ToDouble` with a string and no format provider uses the current thread culture. The y1 values are stored with a dot as the decimal separator, which I infer from the symptom. Under a culture like de-DE, a string like "612.35" is parsed with the dot treated as a group separator, so it becomes 61235. It may also fail outright, depending on the digit grouping. Either way, the page point passed to the conversion is wrong, and the icon goes far off the page or the code throws. On en-US machines everything looks fine, which is probably why this went unnoticed.

The fix is to parse with `CultureInfo.InvariantCulture` at every call site that reads `y1`, so the stored representation is interpreted the same way everywhere. I considered setting the thread's culture globally at startup. That would also change how numbers and dates are formatted in the UI for users who expect their locale, so it is too broad. Another option is to change how coordinates are stored, but existing saved notes already use the dot form, and invariant parsing matches them directly. Wrapping each parse in a shared helper would reduce repetition. Still, spelling out the provider at each site keeps the change small and obvious, and there are only seven such sites in this file.

Edge cases: if `y1` is already a numeric type rather than a string, the provider argument is harmless. I should check the type of `y1` on the note model to be sure. Values written by the app itself need a look too. If any code writes coordinates with `ToString()` under the current culture, those saved strings would contain commas on European machines, and invariant parsing would then misread them. The writer side needs to use the invariant culture as well. Notes already saved with commas might need a migration or a fallback parse. Null or empty `y1` still behaves as before: `Convert.ToDouble` returns 0 for null, and an empty string still throws.

Other places do the same kind of parsing. The highlight code builds a `pdftron.PDF.Rect` from `res.X1`, `res.Y1`, `res.X2` and `res.Y2` using `Convert.ToDouble`, and it needs the same invariant provider so that highlight notes line up too. I should search the project for other `Convert.ToDouble`, `double.Parse` and `ToString` calls on coordinate data and fix them the same way.

A test should run the placement logic with the thread culture set to something comma-decimal, such as de-DE. It should check that a y1 string like "100.5" yields a page point of 100.5 before screen conversion, and that the same holds under en-US. A similar test for the highlight rectangle parsing should confirm all four coordinates round-trip under a comma culture. If the write path is fixed as well, a save-then-load round trip under de-DE would pin down that both sides agree.